In the HeroSelection carousel animation, the loop that fades out non-visible hero portraits uses a single-letter loop variable, `i`. That name reads like an integer index even though it is an Image. Rename it to something descriptive so the code is easier to follow. Behaviour must stay exactly the same.

The loop walks over HeroesList, which holds Image portraits. For every portrait that is not Atual, Anterior or Proximo, it tweens the scale down to 0.3, slides the RectTransform to (0, 340) with InOutQuad easing, and fades the colour to transparent black, all over 0.5 seconds. The variable is called `i`. A reader scanning this likely expects an index, and the comparisons against Atual, Anterior and Proximo then look like index checks instead of reference checks on Image objects.

I'm renaming it to `portrait`, which fits the existing comment about portraits shrinking and fading. I'm not turning it into an index-based loop, since nothing here needs the index. I also won't touch the comparison spacing or the tween values, so the change stays a pure rename. The variable is local to the foreach, so nothing else needs updating. The only check worth making is that the carousel still animates the same way after the rename.